The service never finds the log template that covers a given event log or text log on a host. Lookups by log name, event-log kind or text-log mask come back empty even when an enabled, assigned consolidation, monitor or backup template lists that log. As a result, logs are not tied to their templates, and every event log is treated as a system log, never an application log. Lookups should find the enabled assigned template that actually owns the log, for all three log template kinds and for both event and text logs.

Today `GetActiveEventLogTemplateModel`, `GetActiveTextLogTemplateModel` and the `IsApplicationLog` lookup all test whether `templateModel.TypeModel` is an `ILogMonitorItemModel` and then walk its `ItemModels`. But a log template's `TypeModel` is a `BaseTemplateLogCollectionModel`; `TemplateModel.SupportsScan` relies on exactly that. The real consolidation, monitor or backup model sits one level deeper, in the collection's own `TypeModel`. So the pattern match probably never succeeds for a log template. All three lookups then fall through: the first two return null and the last returns false.

I want one private helper that, for a given template, goes through the collection model and returns the item list of whichever log model is inside. The inner models do not agree on a property name. The event-log consolidation, monitor and backup models and the text-log backup model expose `ItemModels`, while text-log consolidation and monitor expose `Items`. So a switch on the concrete type is the straightforward way to get them. The helper returns `IEnumerable<BaseModel>`, and each caller filters with `OfType<T>()` as before. For a template that is not a log collection, or whose inner model is something else, it returns an empty sequence. The callers then skip that template without a separate type check, and the enabled check on `ExecutionEnabledModel` stays where it is.

An alternative the code suggests is to make every inner model implement a common items interface and keep a single `is` test. That would touch several library types and their serialization-adjacent shapes for a lookup-only need, so I prefer to keep the knowledge local to this method.

Text-log items are keyed by `Mask`, not `Name`. The library now gives `TextLogMonitorBaseItemModel` a `Name` property that aliases `Mask`. So I tighten the generic constraint on `GetActiveTextLogTemplateModel` from `NameItemModel` to `TextLogMonitorBaseItemModel`, and the case-insensitive comparison against the mask keeps working through `item.Name`. Any caller that currently passes a `NameItemModel`-derived type for `T` needs a look, because it will no longer compile or match.

I also drop the `item.Enabled` condition in both active lookups. The question these methods answer is which enabled template owns this log, and the doc comments will say "has an item of that name" rather than "whose item is enabled". I am not certain every item type in these lists carries a meaningful `Enabled` in the same sense. Whether a particular item should be acted on is probably for the caller to decide, and callers that relied on the filter need checking. The event lookup still matches `IsApplicationLog` as well as the name, so a system and an application log of the same name stay distinct. If several assigned templates list the same log, the first one in assignment order still wins.

Tests should build a host with an assigned, enabled template whose collection wraps each of the six inner model kinds. They should check that the event and text lookups return that template and the matching item, with case-insensitive names and masks. They should also cover a disabled template being skipped, a non-log template yielding nothing, a mismatched `IsApplicationLog` not matching, and the `IsApplicationLog` lookup returning true for an application log found anywhere in the assigned template tree.